In the contact-options page, each row's contact string is stored in a property called Email. That string can actually be a WhatsApp number starting with "+", a "tel:" entry, a "print:" entry or an email address, so the name misleads anyone reading the code. The tap handler that acts on a row is called Test, and a local named urlEmail holds email body text, not a URL. Please rename these so they say what they hold and do. Nothing the user sees or triggers should change; this is part of a wider naming cleanup across the views.

The page builds one Contactar row per entry in GlobalVars.Contactar.List. Each row copies item.Contacto from the source into a property named Email. Everything that decides what a row does keys off that property. IsWhatsApp is true when the string starts with "+", and two sibling properties test for the "print:" and "tel:" prefixes. A computed getter returns null when the string is null and otherwise branches on IsWhatsApp. The tap command calls a method named Test, which registers usage through GlobalVars.AddUsoApp and then either opens WhatsApp, places a phone call or sends an email.

The problem is only naming. Email is the wrong word for a value that is usually not an email address. The source object already calls the same data Contacto, so the row class is the odd one out. Test says nothing about what the method does. urlEmail is passed to Tools.SendEmail as the body, next to item.Cabecera as the subject and the address as the recipient, so calling it a URL invites confusion with the WhatsApp branch, where url really is a URL.

I'll rename the property to Contacto to match the source field, which makes the population line read linea.Contacto = item.Contacto. I'll rename Test to AbrirContacto, in the Spanish the rest of the file uses, and urlEmail to textoEmail. I considered keeping Email and adding a comment, or splitting the string into separate phone and email fields. A comment leaves the misleading name at every use site. Splitting would change the data model and the prefix-based dispatch, which is more than this cleanup needs. A straight rename keeps the prefix checks, the substring logic and the call order exactly as they are.

The risk with renaming a public property on a bound row type is bindings that refer to it by string. The list's XAML template, and any converter or trigger, still need a look for a binding path of "Email", because the compiler won't catch a stale one and the row would just render empty. The same goes for anything that reaches Test through reflection or a XAML command name. The OnClickableLabel command is built in code, so that path is covered by the rename itself. I also need to update the selected-item handler, which reads the property off lstHotel.SelectedItem cast to Contactar.

The edge cases should behave exactly as before. A null contact string returns null or false from every computed property, and AbrirContacto does nothing after logging usage. A "print:" entry matches none of the action branches. The WhatsApp path still drops the leading "+" via Substring(1), and its browser branch escapes the message with Uri.EscapeDataString. The phone path still keeps everything after the first colon. The other files in this cleanup are the same kind of change: inlined locals, named enum values instead of magic language numbers, Device.Android instead of a literal, and clearer local names, except that the version screen now reads GlobalVars.VersionAppNumber and GlobalVars.VersionApp instead of fixed text. Apart from that version text, none of them should alter behavior.

A test should pin the behavior that the rename must not disturb. "+34600111222" should report IsWhatsApp and produce phone=34600111222 in the WhatsApp URL. "tel:971000000" should dial 971000000. A "print:" value and a null value should trigger no action. An email address should reach Tools.SendEmail with Cabecera as the subject, the user text as the body and the address as the recipient. A check that the list template shows the contact value would catch a leftover binding to the old name.